Callers working with acquired microscope images need to record the defocus applied during acquisition on the image itself, and they need a histogram of the image's pixel values. Today there is no direct way to do either from the image, so each caller writes its own custom-data handling and histogram code.

Right now the image class only exposes CustomData, a dictionary that starts out empty but can be set to null through its public setter, plus a Size derived from RawImage. I want a SetAppliedDefocus method that stores the value under the "AppliedDefocus" key. It should recreate the dictionary if CustomData has become null, which is the same guard the new SetCustomData extension uses. I'm keeping it as a member rather than an extension because acquisition code reaches this type directly.

For statistics, I'll expose a Statistics property that builds an ImageStatistics around RawImage. That keeps the RIPL dependency and the histogram work in the new class. Each access creates a fresh wrapper, and the histogram is computed lazily every time it's read. When RawImage is null, the property throws ArgumentNullException from the constructor instead of returning an empty result. That differs from how Size handles a missing image, and it probably deserves a note.

Tests should check three things: the defocus value survives a null CustomData, setting it again overwrites the old value, and Statistics throws when there is no image.